In WordsSceneManager's spawn code, the else branch and the ground hue update use throwaway locals named tmp and tmp2. The names hide what they hold, which makes the shared-material recoloring logic harder to follow. Rename or inline them without changing behavior.

In the else branch, `tmp` is declared as 0 and then overwritten by `Random.Range(0, 4)`. It indexes `sentence1List` to fetch a material source from one of the first four words. The dead initial assignment and the vague name obscure that. I'll declare it once as `wordIndex` with the random value directly. `Random.Range(0, 4)` stays as it is, so the index range does not change. Further down, `tmp2` exists only to carry the result of `RandomChangeHue(groundMat.GetFloat("_Hue"))` into `groundMat.SetFloat("_Hue", ...)`. Inlining the call keeps the same order: read, transform, write.

I'm keeping `wordIndex` as a named local and not inlining it into the indexer, because the name documents what the number means. The material swap, the `Destroy(materialSource)` call and the `sharedMaterial.color` assignment stay untouched. This follows the same cleanup of tmp-style locals elsewhere in the project. Behavior is identical, so the existing scene behavior is the check. A test would only need to confirm that the ground hue still changes and that spawned text still takes a shared material from one of the first four words.